When pieces move along a route, the bottom piece of the route's last cell is not cleared before the pieces shift. The old reference stays behind, so the grid can hold a stale or duplicated bottom piece after the move. After a rotation, every cell should hold only the pieces that actually moved into it.

For each route in allRoutes, the code takes the last point, reads its bottom piece into lastPieceBottom, and clears middlePiece and topPiece on that grid cell. It does not clear bottomPiece. Then it loops j downward from the end of the route. For each j, before is j - 1, or it wraps to the last index when j is 0, so pieces shift from the previous point along the route. The saved last-cell pieces presumably get placed at the front.

Because the last cell keeps its bottomPiece, that piece is probably referenced in two places once the shift finishes. It would also stay put if nothing overwrites it, for example when the shift assigns the bottom layer only where the source cell has a piece. Clearing bottomPiece the same way middlePiece and topPiece are already cleared makes all three layers consistent. It has to happen after the value is captured in lastPieceBottom.

A test should rotate a route and check two things: each bottom piece appears exactly once in the grid, and the last cell ends up with the bottom piece from the previous point, or none if that point had none. I should still check how the loop handles a null source bottomPiece.